In the Android renderer for ExtendedEntry, some identifiers don't say what they do, which makes the code harder to follow. The handler attached to the element's ForceUnfocusRequested event is called Element_FocusChangeRequested. That suggests it handles some general focus change, when it only forces the entry to lose focus. The local that holds the trailing compound drawable in the touch handler is called leftButton, even though it is the icon at the right end of the control. These names should match what the code does, with no change in behaviour.

The renderer subscribes a private method, Element_FocusChangeRequested, to ExtendedEntry.ForceUnfocusRequested in three places. It subscribes on the new element, unsubscribes from the old element when the element changes, and unsubscribes again during cleanup, where _isListeningAlready is reset. The method clears focus, hides the soft keyboard explicitly, and sets IsFocused on the element. Nothing in it is about focus change in general. I'm renaming it Element_ForceUnfocusRequested so it follows the usual pattern of naming a handler after its event, which makes each += and -= line easy to check against the event it targets.

The handler name has to change consistently at the subscription, both unsubscriptions and the declaration. If any reference is missed, it fails to compile, so a partial rename can't slip through silently. The method is private and is only wired up through those event accessors. I still want a quick search of the project for the old name, in case something else refers to it.

In the touch handler, GetCompoundDrawables()[2] is the drawable on the right side. The hit test measures its width back from Control.Right, so calling it leftButton contradicts the code around it. I'll call it buttonIcon, since that drawable is the clear or action button's icon. This is a local rename only. The null check, the hit-area comparison and the existing comment about Left being zero all stay as they are. No behaviour changes, so there is nothing new to test. Existing behaviour should hold: a forced unfocus still hides the keyboard, and tapping the icon still triggers the clear or button action.